Nothing checks that a player's save really round-trips through the account server. The flow is long: register an account, upload a save, keep playing, log in again (first with a wrong password), see that the cloud copy is older, then download it back. A regression anywhere in it goes unnoticed. I want an end-to-end check of the whole flow against the stub account server. It should confirm the screen messages, that exactly one save file lands on the server, and that the downloaded save survives a restart of the game.

The paced runner, PlayPaced, feeds commands to the game one at a time. Today it writes each command and then sleeps two seconds of real time after any command starting with "wait". That pauses only after the wait has already been handed to the game. So a network reply that arrives during the pause is not processed until some later command, and the state I want to assert may not be on screen when the next "show" runs. It also charges two real seconds for every small UI settle like "wait 0.1". In a flow as long as the one I want to test, that adds up to many idle seconds for no benefit.

I'll turn the pause around. The runner sleeps before writing a command that starts with "wait 1", and no longer pauses for other waits. The server's answer then has real time to arrive first, and the in-game wait that follows picks it up. Short waits stay as quick UI settles. I am choosing a fixed "wait 1" marker rather than parsing the duration or adding a separate pacing command, because it keeps the scripts readable and needs no change to the game's command set. The doc comment needs the same update. I still need to check the existing PlayPaced callers: any that relied on a bare "wait" or a different duration for pacing must use "wait 1" now, or they lose their pause.

The new test starts the stub AccountServer on a free port in a fresh temp folder and points the game at it via account_server.txt. It redeems a code to reach 150 gold, then registers and uploads, where the panel should say "No save in the cloud yet." first. Next it spends 50 gold, tries a wrong password ("Wrong e-mail or password."), and logs in properly. The panel should now show local gold 100 with the cloud copy marked older. A download follows, and the screen should show 150 gold again.

The test should also pin that exactly one file exists in the server's saves folder. Finally, a second plain Play run must still show 150 gold and the 50-gold price, which proves the download was persisted and not just shown. The temp folder is deleted at the end.